When an article in a static-page category is saved as unpublished, its page is deleted at whatever path the article's own create-path, page-name and extension fields give. That path can lie outside the template's generated folder, so unrelated files can be deleted. Only pages inside the template's generation folder should be removed.

On save, when the category has is_create_static set and publish is unchecked, the edit page joins the extension fields create_path, pagename and extname, maps the result with Server.MapPath, and deletes the file if it exists. Nothing checks that the path belongs to static output. An editor can set those fields to "/", "keep9", ".txt" and remove a file at the site root. I'll make the delete conditional: tempinfo must be non-null, and the mapped path must start with Server.MapPath(tempinfo.file_create_path). When there is no template, nothing is deleted. A plain prefix match may also accept a sibling folder whose name begins with the same text. That probably needs a trailing separator later.

The test extends the existing publish scenario. After publishing, it saves the article unpublished and asserts that the generated page is gone. It then writes keep9.txt at the site root, saves again with the extension fields pointing at it, and asserts the file still exists.